The base functions in sydetro still depend on the old velrania helper namespace. It is imported at the top of the file and used for file, conversion, picture, identify, process and computer-info helpers throughout the XML, RSS and settings save/load code. These helpers now live in the iasm namespace, and the rest of sydetro.Base.Functions is moving to it as well. This file should reach all of them through iasm and drop the velrania import, so the project stops depending on velrania. XML, backup, RSS and settings file behaviour must not change.

Right now this file imports velrania and calls its helpers in two ways. Most calls are fully qualified, such as velrania.File.CreateDirectory, velrania.File.FileExist, velrania.Convert.ToStringValue, velrania.Picture.GetImageWidth and velrania.Identify.isExistInArray. A few calls are bare and only resolve because of that using directive: ComputerInfo.GetLocalTempDir in the random temp file path, and Process.Sleep in the two retry loops that wait a random 0–999 value before trying again. Once the velrania import is gone, those bare names no longer resolve.

The need is simple. The helpers these calls rely on are now reached through the iasm namespace, and the neighbouring files are already moving to it. The thumbnail and picture file, the solution/project parser and the log writer all now call iasm.File, iasm.Picture, iasm.Api and iasm.Process. If this file keeps velrania, the project still needs that reference, and it mixes two helper namespaces for the same operations.

I could just add a `using iasm;` and change the explicit prefixes. I'd rather qualify every call with iasm and import nothing. The bare names here are common ones. File clashes with System.IO.File, which this file already uses explicitly for GetAttributes and SetAttributes. Convert clashes with System.Convert, and Process with System.Diagnostics.Process. The project parser file shows the risk: it used bare File.GetFilePath and File.OpenText, and those only worked because of the import. Writing iasm.File, iasm.Convert, iasm.Process and iasm.ComputerInfo everywhere makes the target explicit and keeps the code safe from future using directives. So ComputerInfo.GetLocalTempDir becomes iasm.ComputerInfo.GetLocalTempDir, and Process.Sleep becomes iasm.Process.Sleep.

The edge cases are about signatures, not logic. Process.Sleep is called with a double and a bool, so iasm.Process.Sleep needs an overload that accepts that. FileExist is called both with and without the second boolean argument. File.SaveText is called with a writer in one place and with the string from sw.ToTrim("") in another. Convert.ToStringValue and FromStringValue take the separator argument. StructToMarshalBytes, BytesToMarshalStruct, ObjectToBytes, BytesToObject and HexTextToByte back the [M], [B] and [BXML] records. Picture.GetPhotoWidth returns a RECTPICTURE. I still need to check that each iasm member has the same shape and semantics as its velrania counterpart. Nothing about the backup fallback, the retry loops or the record type tags should change.

Outside this file, every remaining velrania reference in sydetro.Base.Functions and beyond has to move too. Any other bare File, Convert, Process or ComputerInfo that relied on a velrania import needs the same treatment. After that, the velrania assembly or project reference can probably be dropped, though I should search the whole solution before removing it.

A test should build the project with no velrania reference, and a text search should find no velrania left. For behaviour, I'd round-trip an XML save and load. I'd also load a corrupt file that has a ".backup" beside it, to confirm the backup is read and copied back with isBackupRestored set. Other checks: that the random temp file name is still built under the local temp directory, and that an RSS item with a large image still gets its "preview_" thumbnail and MIME type. Last, I'd save and reload a settings object that uses the [S], [B] and [M] record types and compare the values.